In the five-blessing event panel's countdown refresh, the local variable holding the remaining seconds is named `endTime`. That reads like an absolute end timestamp, especially beside `m_data.EndTime`. Readers can mistake it for a timestamp when it feeds the TimeSpan and the timer loop count. Rename it so the name says it is a duration. Behaviour must stay exactly the same.

The refresh subtracts `TimeManager.GetServerTime()` from `m_data.EndTime` and stores the difference in a local called `endTime`. That value is used in three places: to build the `TimeSpan` shown in `m_Txt_Time`, as the loop count when `m_Time` is first created with `Timer.Create`, and in `SetLoop` when the existing timer is reused. The comment above it already calls it "seconds until the event ends", but the name suggests a point in time. It also nearly collides with the field `m_data.EndTime`, which really is one. I'll rename it to `secondsLeft`, which fits both the duration and loop-count uses.

This is a pure rename, local to the method. No other code in the file is touched, so the text format, the timer reuse, and the `ReStart` call stay as they are. Nothing outside the method can refer to a local, so nothing else needs to change. No new test is needed. Existing coverage, if any, should still show the same formatted countdown and loop count.